In the button-click handler that schedules AutoNextMatch.exe, the local holding the start time has the opaque name tv0. That one variable carries the parsed time as a ticks string, is pushed forward a day, is passed to the scheduler, and is saved into and restored from localVars for the error-retry path. Because the name says nothing about what it holds, the handler is hard to follow and easy to misuse when editing. The variable should get a descriptive name, and the handler's behaviour should stay exactly as it is.

Right now __main_button1_click declares tv0 as a string. It joins __main_textbox1 and __main_textbox2 with a colon and parses the result against timeFormat, storing the parsed value in tv0 as a string formatted with cul. It then parses tv0 as a long, builds a DateTime from those ticks, adds one day, and writes the new ticks back into tv0. Finally it hands long.Parse(tv0, cul) to Hardware.RunAppAtTime. The catch block also packs tv0 into localVars so that the retry call can restore it when err_main_button1_click is nonzero. The value is always a ticks count, so I'm naming it startTicks.

This is purely a rename, so I'll keep the string type and the round trip through long.Parse. Moving the value to a long would be cleaner, but the localVars restore casts with (string), and changing the type would touch that path and the saved object array as well. I'm leaving the rest alone too: tv1, switchBlock1, step1 and the scheduling order are unchanged. The comment already says that an unmatched combobox index leaves the schedule in place.

Every occurrence has to change together: the declaration, the restore from localVars[0], both assignments, the RunAppAtTime argument, and the catch block's new Object[] initializer. Missing one would either fail to compile or silently bind to the wrong value. The name is local to the method, so I expect nothing outside it to need changes, though a quick search for tv0 elsewhere is still worth doing.

A test should confirm that the default "08" and "00" still schedule the app one day after 08:00. It should also confirm that the retry path, with err_main_button1_click set to 1, restores the saved value and closes the program.